Several things are wrong on the labo expense screen. When another window updates an expense, the list rebuilds from stale cached entries rather than fresh data. Cancelling an edit leaves the half-edited values on screen and only resets the quantity to 1. A search with no criteria, with the blank material entry chosen and no date range ticked, shows nothing instead of every entry. And the total lags one keystroke behind the price being typed. The screen should show current, consistent data at each of these points.

Today `Monitor_OnUpdateExpenseLabo` only calls `LoadExpenseLabo(id)`. Its own comment says that rebuilds the list from what `_list_ExpenseLabo` already holds and then reselects the updated Id. So an update made elsewhere is not reflected until something else refetches. The parameterless `LoadExpenseLabo()`, as far as I can tell, is the refetching path. I'll call it first and then the Id overload so the reselection still happens. I'm choosing this over teaching the Id overload to refetch, because other callers probably rely on its cheap rebuild. The double list build is acceptable for an event that fires rarely.

`bt_Cancel_Click` disables the controls and re-enables `txtExpenseLaboId`, but the only field it resets is `txtQuantity`, which it sets to "1". Every other edited value stays on screen until another row is selected, and the "1" does not even match the selected row. Replacing that with `LoadExpenseLaboInfor()` reloads all fields from the selected row, which is what cancel should mean. I should still check how it behaves when no row is selected, for example on an empty list.

In the search, the all-entries fallback requires `materialsEntity == null`. While the material combo is filled, its blank entry is a real object with Id 0, so the fallback never fires and an empty search returns nothing useful. I'll accept either null or Id 0 as "no material". The fallback also ignores the date range, so a search that is only by date could be overwritten by the full list. I'll therefore require `chkDate` to be unchecked as well. That way, only a truly empty set of criteria (supplier 0, no material, no date, and empty sample code, patient code and patient name) shows everything.

The price total is wired to `KeyDown`, which fires before the character reaches the box, so `CalculateByMoney` reads the old text. Moving both the handler and its designer wiring to `KeyUp` makes the total follow the typed price. I'll rename the handler to `txtPrice_KeyUp` so the name stays honest. Tests should check these things: an external update shows fresh values and keeps the selection; cancel restores the selected row's fields; a blank-criteria search with the blank material entry lists every entry; and typing a price updates the money total. Totals are formatted with thousands separators, so the tests need a fixed culture.